The output, hold, action, D/O-off, re-alarm interval and calculation-type enums for GX channels can only be reached through `GXChannel`, as in `GXChannel.ReAlarmIntervalType`. Inside the channel classes they are sometimes written that way and sometimes not, and outside code such as tests has to use the long form. I want these enums to be ordinary types in the `MelviRix.Device.GX` namespace. Then a test can check `ReAlarmIntervalType.time_1s` directly, and channel code can refer to them one consistent way. Parsing and writing back of range lines must not change.

In the D/O channel parsing, `ParseDOChManual`, `ParseDOChAlarm` and `ParseDOChReAlarm` read fields from the `SRangeDO` line with `Enum.TryParse`. Field 6 fills `OutputEnergizeType` and field 7 fills `OutputActionType`. In the alarm layout, field 8 fills `OutputHoldType`. Field 9 fills `OutputAlarmOffDOActionType`. For re-alarm, field 8 is compared against the exact text "500ms" or "1s" and anything else becomes `time_2s`. The local variables are declared with the short type names, for example `OutputEnergizeType energizeType`. Yet the generic arguments and enum values are qualified as `GXChannel.OutputActionType` and `GXChannel.ReAlarmIntervalType`. So the enums are currently reached through `GXChannel`, and the short names work here probably only because this class derives from it.

I want to move these enums to namespace level in `MelviRix.Device.GX`. Once they no longer sit under `GXChannel`, every `GXChannel.`-qualified reference stops resolving. So in this file I drop the prefix on the `TryParse` type arguments, on the `OutputActionType.And` defaults and on the three `ReAlarmIntervalType` assignments. The pulse channel needs the same treatment for `ChCalcType` in its length and `param[5]` checks, in `GetRange`, in `GetDeciPos` and in its parse. Other channel classes, such as AI, math and comm, probably carry the same qualified form and still need a look. So does any other code outside the channels that names these enums.

An alternative the code itself suggests is to keep the enums nested and use the short names only inside subclasses. That leaves outside callers stuck with `GXChannel.`, which is what I want to get rid of, so I prefer the move. Stripping the prefix does not change behaviour. The same enums are parsed case-insensitively with the same defaults, and a failed parse still overwrites those defaults with the enum's zero value. The "500ms"/"1s"/else-2s mapping stays case-sensitive and exact, and I leave it that way.

A test should pin down the round trip for a re-alarm D/O line. Parsing `SRangeDO,201,Alarm,0,1,'',Energize,Reflash,1s,Normal` should give `ReAlarmIntervalType.time_1s` when written without any qualifier, and `GetRange` should return the identical line. AI scale and TC lines, math and comm alarms should also read and write back unchanged. That confirms that moving the types altered no formatting or parsing.